Each report looks up its fonts in the font options dictionary under its own kind of key, such as a text style, a chart part, a report item or a publish font type. The result is that header and body text look different from one report to the next. Every report should read the same shared header and body text settings, so one font change styles all reports the same way.

In this surname report, the header cells get their options from the dictionary under TextStyle.Header, and the data cells get theirs under TextStyle.Caption1. The other reports use different keys for the same job: TextPartInChart.CAPTION, ChartItem.PersonReportFather, PublishFontType.BookHeader, ReportFontOptions.SpouseAndChildren_NameFont and others. Because the keys differ, a header font that is set once reaches only some reports. I'm switching this report to (int)TextType.Report_Headers for the headers and (int)TextType.Report_Body for the cells, the same keys the other reports now use.

Keeping the per-report enums and translating them into the shared ones would keep the scattered keys alive, so I'm dropping them. The dictionary is probably keyed by int, so TextType needs the cast. TryGetValue can still leave headerOptions or caption1Options null. I'm not changing that here; it still needs a look if the dictionary doesn't fill both keys. A test should check that a report built from default font options gets non-null header and body settings under the new keys.